Adding customers to an empty customer list goes wrong: the first new customer does not reliably get number 1, and the number does not show in the ID box right after Add New. The first customer should be numbered 1 and the next 2, each visible as soon as it is added and saved without any error message.

NewCustomer numbers a new row as DsLists.customers.Compute("MAX(customer_id)", "") + 1. Its comment assumes the new row already holds 0, but the row is not in the table yet. On an empty table the maximum is probably DBNull, so adding 1 fails or gives no usable number. I keep MAX rather than counting rows, because after deletions a count could reuse a number that is still taken. I only treat a DBNull maximum as 0. A second problem is that the handler fills the new row after the bindings have already pushed it to the controls, so Customer_idTextBox can show stale text. Calling ResetBindings(False) after setting Position should refresh the display.

The test starts from a new database with one price category and no customers. It adds "Ace Garage" and then "Bolt Trucking" through the navigator. After each Add New it checks that Customer_idTextBox equals the binding source count, which is 1 and then 2. It then reads the saved rows back as IDs 1 and 2 with city Regina, price category 1 and discount basis A. Finally it asserts that Messages is empty, so no error dialog appeared.